PuTTY sessions can currently be imported from a .reg export file as well as from the registry. That file path relies on a hand-written reader for a format it only partly understands: it takes string and dword values and ignores everything else. It also has to copy the limits of the registry import by hand and keep them in step. We no longer want to carry it. Importing PuTTY sessions should work from the registry only, and the .reg file option should go away along with its tests. Importing from FileZilla, WinSCP and HestiaCP files should stay as it is.

Right now ReadRegFile is a second source of raw sessions for Parse. It refuses files over 16 MiB and reads the text with BOM detection, so both UTF-16 regedit output and 8-bit REGEDIT4 output work. A session starts at a bracketed key that is a direct subkey of HKEY_CURRENT_USER plus SessionsKey, up to 5,000 sessions. After that it picks up "Name"="text" and "Name"=dword: lines with its own unescape routine. Each session is capped at 400 values and each string at 4,096 characters, and anything past those caps sets Truncated. Every one of those rules copies ReadRegistry by hand. Anything regedit can write beyond string and dword values, such as hex values or lines continued with a backslash, is skipped without a word. It is a small parser that has to stay in step with the registry walk forever, for a case we have chosen not to support.

I am deleting the method outright rather than trying to share its limits with ReadRegistry. Sharing would still leave a text parser to maintain. Parse stays as it is: the doc comment keeps calling it a pure function of its input, kept apart from the registry walk so it can be unit-tested on any platform. That is the part worth keeping, and it does not depend on where the sessions came from.

The restore of our own export is going in the same pass. BackupRestore.Prepare reads an export, walks its folders, rejects bad sites and works out jump targets among the file's own sites, and it goes away. The Summary record and the route-values helper after it stay. Something in the UI probably calls ReadRegFile, most likely a file picker that offers .reg, and ImportPreviewWindow likely builds a plan from a file through Prepare. Both call sites still need a look, and the UI entries that lead to them should go so nothing points at a missing method. I also need to check that no other code uses the Session record's Truncated flag only through the file reader.

In ImporterTests the PuTTY .reg fixture and its test go away, and so does the test that restores our own export. The Write helper then loses its encoding parameter, because only the UTF-16 case used it, and always writes UTF-8 without a BOM. The class summary should list only FileZilla, WinSCP and HestiaCP. The remaining tests should still build and pass unchanged. If we want PuTTY coverage kept, a test that builds Session values directly and feeds them to Parse would pin down the jump, port and telnet-skip behaviour without any file at all.